The self-update path at login has no automated coverage under Mono. Two behaviours need to be pinned down. First, when the update server cannot be reached, the login screen should report that fetching the latest version failed and still offer the login button, and pressing that button should only retry the update check without sending a login to the server. Second, when the server offers a newer version, the program should download it, swap it in, record the new version in the registry and reset itself. Both matter because a broken update flow can leave field devices stuck or running stale code.

The test class already drives FormLogin through the Ui helper. Ui.Run executes on the UI side, Ui.Until polls a condition with a timeout, Ui.Click invokes a handler, and Ui.ApplySettings restores the registry afterwards. Nothing yet covers the update thread that FormLogin starts, so I am adding two facts next to the existing ones.

For the unreachable-server case, I point UpdateUrlHeader at 127.0.0.1 on port 1, where nothing should be listening, and set CALMEVIA_DEVICE to UROVO. That device value probably selects the code branch under test, but I still need to confirm what it gates. I hook TextChanged on lbStatusInfo and collect every status text, because the label changes quickly and reading it once could miss the failure message. The first wait asks for two things: "获取最新版本失败！" has appeared, and pBLoginButton is visible. Then I fill in admin/123456, note Ui.Server.Log.Count, clear both the list and the label, and click. The click must bring the same failure message back, and the server log count must stay the same. That pins down that the button retries the update and does not log in. The finally block clears the environment variable and reapplies the settings, so the later tests are not affected.

The success case cannot run inside the test process, because after the swap the program resets itself, and SetSystemPowerState would take the test runner down with it. I start mono on /ResidentFlash/CALMEVIA30/CALMEVIA30.exe as a child process, with CALMEVIA_DEVICE set only in that child's environment. A second Server instance runs on Ui.Port + 1. It uses a temporary copy of data.xml with the update version changed from 1.0 to 2.0, and it serves the same executable as the update payload. Before starting the child, CVersion is set to 1.0 and the key is flushed. Mono writes registry changes lazily, and the child reads the registry from disk.

Several things have to be true for the child to complete. Under Mono a hidden control's window belongs to the thread that first shows it. The update thread shows lbStatusInfo and pbUpdateProgress, so FormLogin has to create their handles on the UI thread before it starts thTRD. Without that, the status and progress updates would fail. Also, the reset happens right after the registry write. So SetSystemPowerState becomes a managed wrapper that flushes Software\CALMEVIA30 before calling the native function, or the new CVersion would never reach disk. The wrapped SendMessage in the same file is unrelated to this test.

The child must exit within 60 seconds; otherwise the message says it did not reset itself. I read the Mono registry file values.xml directly rather than through Registry. The parent process holds its own cached copy of the key, which would not show the child's write. Newlines are flattened before the Contains check. The old binary should remain as CALMEVIA30.exe.V1.0, and no CALMEVIA30.exe.V2.0 should be left behind, which shows the download was renamed into place.

Cleanup in finally stops the second server, deletes the .V1.0 backup, sets CVersion back to 1.0, reapplies settings and flushes. One gap remains: Ui.Run sits outside the try, so if it throws after newer is started, the cleanup never runs. The temporary data file is also never deleted. I will note both.